The main module's services file won't build cleanly now that the older AppService.2.cs copy is out of the build. The job-closing and job-closed events that the current code publishes were only declared in that older copy, so they no longer resolve. The file also carries a long tail of using directives for namespaces it doesn't use. The file should compile on its own, and its imports should list only what it actually uses.

The AppService code in this file still publishes JobClosingEvent and JobClosedEvent through Prism's event aggregator. Those event classes were declared in AppService.2.cs, the older copy that is no longer built, so the references break. I could put AppService.2.cs back into the build or point at some other declaration, but that would bring the stale copy back. Instead I'll declare both as plain PubSubEvent classes at the end of this file, in the FendeVio.Modules.Main.Services namespace, with a comment saying where they came from. They stay internal, matching how they looked before. I still need to check that nothing outside this assembly subscribes to them, and that nothing else declares the same names in this namespace, which would cause a duplicate-type error.

While I'm in the file I'll prune the usings it doesn't need: ImTools, the SignalR model and message-builder namespaces, Dto, CutList, the various Views namespaces, and FendeVio.Utils. Other files are getting the same kind of cleanup. Some of those namespaces may be what left types resolving ambiguously, so after pruning I'll rebuild and confirm nothing I removed was actually in use. The test that matters is that the project compiles, and that a subscriber to JobClosingEvent or JobClosedEvent still receives a publish when a job closes.